The SMS sending form needs the SMS panel's API key and sender line number, but Tools' settings only hold service addresses. Each program's .config should be able to supply the key and line, so the form can show credit and send without hardcoded values.

Today the settings class exposes only the web service addresses, such as BandarAddress, as application-scoped strings that a program's .config can override. The send-SMS form I'm building needs two more things. It needs the key passed to GetUserCredit and SendMessage, and it needs the line number that pre-fills txtLineNumber on load. Putting them in the same settings class lets the host program's config set them the same way it already sets the addresses. It also lets tests overwrite them through the settings indexer, as they already do for the addresses. I'll add SmsApiKey as a string defaulting to empty and SmsLineNumber as a long defaulting to "0", both application-scoped. I'll also widen the class summary so it covers them.

The matching entries in the settings designer file and app.config probably need updating too, so that the indexer knows both names. The test helper should set the key and the long line value 30004505000002L. A form test should then confirm that txtLineNumber shows that value and that credit reads back in the expected label format.